The F_COLLABORATEUR data-access code is inconsistent about types. When it reads a row, the null arm of each nullable value-type conditional is a bare `null`, so its type is only inferred from the other arm. When it fills SQL parameters, string properties are assigned to `sqlParam.Value` without the explicit cast that other columns use. The same mapping is repeated across several Sage version folders. I want every mapping to state its types explicitly and to follow one pattern. Runtime behaviour must not change, and it should be easier to check each column against its declared SQL type.

The row-to-object factory builds an `F_COLLABORATEUR` inside an object initializer. For each column it tests `dataRow[...] == DBNull.Value` and yields either `null` or a cast of the cell. For the value-type columns, the `int?` ones (`CO_No`, `PROT_No`), the `short?` role flags (`CO_Vendeur`, `CO_Caissier`, `CO_Acheteur`, `CO_Receptionnaire`, `CO_ChargeRecouvr`, `CO_Financier`, `CO_Transmission`), the `DateTime?` stamps and the `Guid?` `cbCreationUser`, the null arm is an untyped literal. C# settles the conditional's type from the cast on the other arm. That compiles, but a reader has to look at the far end of the line to learn the intended type. The parameter-building switch is similar: for the varchar and char columns, the non-null branch assigns the property straight to `sqlParam.Value`.

I see no functional bug here. The aim is explicitness and uniformity. The sibling mappings for other versions get the same treatment. The V2 and I7_70 ones type the nullable-value null arms, and the V7 one also types the string null arms. So this file should match and not remain the odd one out.

I'll write the null arm as `(int?)null`, `(short?)null`, `(DateTime?)null` or `(Guid?)null`, each matching the cast on its other arm. Both arms then carry the same declared type. I could instead have dropped the casts entirely and relied on `Field<T>()`-style helpers. That would change how the cells are read and widen the scope well beyond a consistency pass. I'll also leave the string null arms in the reader as bare `null`. Both arms are reference types there, and the type is already unambiguous. In the parameter switch I'll add `(string)` to each string property on its non-null branch: `CO_Nom`, `CO_Prenom`, `CO_Fonction`, the address fields, the phone and e-mail fields, `CO_Matricule`, `cbCreateur` and the social fields. This mirrors the explicit casts the code uses on the value-type parameters.

Every added cast is an identity conversion, so the compiled behaviour should be the same. DBNull still produces null. A present value is still unboxed with a direct cast. That cast still requires the cell's runtime type to match exactly, as the comments in the sibling files point out. That requirement is not addressed here. The string casts on `sqlParam.Value` cannot fail, because the properties are already strings. The branch taken when a property is null sits above each `else` and is not touched. It probably assigns `DBNull.Value`, but that is worth confirming.

The other version folders need the same edits for their own column sets. V2 and I7_70 also carry `CO_DateCreation`, and V2 spells the flag type `Int16?` rather than `short?`. I should keep whatever spelling each file already uses and not normalise it in passing. Any templates that produce these mappings probably need a look too, so that the next regeneration does not bring back the bare nulls.

A test should pin down that behaviour is unchanged. Feed the factory a `DataRow` with DBNull in every nullable value-type column and assert that each property comes back null. Feed it a row with a typed value in each column (Int32, Int16, DateTime, Guid) and assert that the values round-trip. On the write side, take an item with non-null strings, build parameters, and assert that each `sqlParam.Value` equals the property value. Running the same checks against the other version folders would confirm the edits stayed uniform.